A placed documentation register table can be unavailable for reasons the UI cannot yet explain. When the register is not part of the set, or its template can't be found, users should see a specific localized message rather than an empty or generic frame.

This is the strongly typed resource accessor class under Eldeza.ModelsRepository.BasicData.Resources. Its properties call ResourceManager.GetString with resourceCulture and throw NullReferenceException when the key is missing. The table-mirror representation maps each PlacedTableUnavailableReason to a label from Strings. In the companion change, InvalidViewClipReference is renamed to SourceViewNotFound but still maps to InvalidViewClipReferenceLabel. The documentation-register cases probably need their own text, so I am adding DocumentationRegisterNotInSetLabel and DocumentationRegisterTemplateNotFoundLabel. I am writing them by hand in the same null-checking style as their neighbours, not reusing an existing label, because the causes differ and users need to know which one applies.

The matching entries still have to go into the .resx file, plus any localized variants. Otherwise these getters throw at runtime. The reason-to-label switch also needs new enum cases wired to these labels. A test should resolve both properties to non-null strings and check that each new unavailability reason maps to its own label.